The skill code that relaunches the owner for the secondary effects (reflection, push, move-and-penetration, and the plain self-relaunch) wraps the speed it passes to `Shoot` in an explicit float cast. The same pattern shows up in the hit-count bonus damage math elsewhere. These casts add noise and suggest a type mismatch that probably is not there, which makes the launch calls harder to read and compare. I want those casts gone so the calls read cleanly. Launch direction, distance, speed, animation and attack type must behave exactly as they do now.

Each relaunch branch in `UltimateSkill` calls `unit.Shoot` with the unit's own `Direction`, a distance converted by `GameMeterData.UserMeterToGameMeter` from `SkillData.SecondaryEffectValue`, and a speed written as `(float)unit.MovementSpeed.MeterGame`. After that it plays the run animation and, in three of the branches, sets `attackType` to REFLECTION, PUSH or PENETRATION. The four `Shoot` calls are identical apart from the surrounding branch. The cast is the only odd part. It implies `MeterGame` is some other type, but since the third `Shoot` argument is used as a float, the value is probably already a float. If so, the cast does nothing.

I am removing the cast rather than adding a float-returning helper on the speed type or changing the `Shoot` signature. Both of those would reach further than a readability fix needs to. If `MeterGame` turns out to be a `double`, or something that only converts to float explicitly, the build will fail. So before settling on this I will confirm the declared type of `MeterGame` and the parameter type of `Shoot`. An implicit widening from an integer type would also still compile, but it could change precision, so that needs checking too. The conditions for each branch stay the same: the `Unit.Relation.ME` check, the `SecondaryEffectValue > 0f` guard, and the `MOVE_N_PENETRATION` comparison.

I am applying the same cleanup to the hit-count bonus in `GameUtil`. There, `secendDamage * Mathf.Pow(...)` is already float arithmetic. Casting that product, or the whole subtraction, to float adds nothing, and the negative-bonus path keeps its existing sign and order of operations. A test should check that a relaunch still travels the converted distance at the unit's movement speed and still sets the right attack type. For the damage side, a known `hitCountBonus` and hit count should give the same `hitCountBonusDamage` and `luckCountBonus` as before, for both positive and negative bonuses.